When a TISS batch contains a guide where one procedure code has no matching record of the procedure being performed, generation currently fails with an uncaught exception instead of reporting a guide error. A missing prescription should produce a clear error naming the code, the guide number and the patient. Processing should then go on, so the other guides in the batch still reach the XML.

For each procedure code, the loop runs a second query using IdAutorizacao. It then reads Data, HoraIni and HoraFim straight from Rows[0] of the first table. The existing comment admits the weakness: when that query returns no rows, the indexer throws outside the try that converts failures into guide errors. So one guide with a procedure that has no prescription aborts the whole batch. I'll check the row count before any of those reads. If it is zero, I record a message through cErros.AdicionaErro that includes lCodigo, pNumero and cNomePaciente, then continue to the next code. That is a narrow guard. Widening the try would also catch unrelated failures and blur the message.

Further down, the special-medication grouping branch calls lBuscaIsMedicamentoEspecial with lIdInsumo even when the insumo lookup probably failed. I'll gate that branch on lInsumoOk so a bad insumo doesn't trigger the lookup and get grouped. The test should build batch 5 and assert several things: TemErro is set, the error mentions "realização do procedimento" and G5001, and G5002 still appears as a numeroGuiaPrestador in the XML.